A chest-unlock confirmation popup requested without a chest can leave whatever code is waiting on it stuck. Such a request should close its popup immediately and let the waiting caller carry on, so a missing chest never blocks the lobby flow.

A BeginChestUnlockPopupRequest carries a title, a PopupButtonType and a chest. When the chest is null, the popup has probably nothing to show or act on. PopupManager.instance.ShowPopup returns something that callers chain .Then on. If the popup never closes in this case, or fails while setting itself up, those callers probably never continue. I still need to check how the popup handles its chest when it opens. I want the null case treated as "nothing to confirm": close at once and resolve normally. Throwing or rejecting would be worse, because then the success continuation never runs and every caller would need its own null guard.

The test belongs in the existing chest scenario, after the ArmyChest button is shown as disabled, since that is a state where an unlock could be requested with no chest. It should show a confirm-type request with a null chest and assert that a flag set in .Then is already true right after ShowPopup returns, with no frames run in between. That checks both that the popup closes immediately and that waiting code goes on.